The desktop client can only sign an account in by sending a one-time code to the mobile number and then verifying it. Users who have set a password on the site cannot use it in the app, so they have to wait for an SMS every time. We want the app to offer sign-in with mobile number and password as well. It should give the same kind of session as the code route does, and failures should come back in the same shape. A rejected password should be reported distinctly from a rejected code.

Today VerifyOtpAsync posts the mobile and code to api/auth/verify-otp. On a non-success status it returns the server's error, falling back to "Account.OtpRejected". On success it takes the session token from the httpOnly cookie. If the cookie has none, it reads the body as VerifyOtpResponse and uses its Token. An empty or whitespace token counts as a rejection, and so does a body that cannot be parsed, with the same Persian "server reply was not valid" message. Network failures and cancellations are caught separately. The password route on the server, api/auth/login, probably returns the session the same way, cookie plus echoed token. So everything after the request is identical.

I don't want to copy that whole method and risk the two drifting apart. Instead, VerifyOtpAsync becomes a one-line call into a private PostForSessionAsync. That method takes the path, the request body as an object, and the rejection code to use. The new SignInWithPasswordAsync posts { mobile, password } to api/auth/login with "Account.PasswordRejected". The existing local named body, which holds the parsed reply, now clashes with the new parameter, so I rename it to reply. I keep reading the reply as VerifyOtpResponse for both routes on the assumption that login echoes the same shape. That needs confirming against the server contract. If login ever sends extra fields, they are simply ignored.

The rejected code has to flow into all three places where OtpRejected is used today: the ServerErrorAsync fallback, the empty-token case, and the unparseable-body case. Otherwise a bad password would surface as a code error. The user-facing message text stays the same. The interface IPublicAccountApiClient needs the new member. AccountSignInService gains a SignInWithPasswordAsync. It normalizes the mobile, rejects a blank password with "Account.InvalidPassword" before calling the API, and hands a successful token to the session service exactly as the OTP path does. Test doubles that implement the client interface will need the new method too, and the UI needs a way to choose this route.

Tests should cover several cases. Login must post to api/auth/login with the mobile and password fields. The token must come from the cookie when present and from the body otherwise. A non-success status with no server error should yield Account.PasswordRejected. A whitespace token and a malformed body should each yield PasswordRejected with the existing message. The existing verify-otp tests should still see OtpRejected, which shows the refactor did not change that route.